Removing or voiding an invoice does not clean up its ledger. When an invoice is deleted, its system journal entry and book-of-account lines should be marked deleted or void, so they stop counting. When an invoice's status is changed to void, its system journal entry should be reversed: the original and a reversing copy both end up void, and debits and credits still balance. Today these postings probably stay as they were, so the books keep showing revenue for documents that no longer stand. Both paths need tests so this stays fixed.

Two paths leave the ledger alone. `InvoiceLogic.ChangeStatus` records a voided invoice as `InvoiceStatus.PaymentCanceled`. The posting rules only react to `Void`, so they probably never see the void and never reverse the entry. For deletion, the rules work from a body built in code. That body has no product lines, so `ProductItems` is null. Anything that sums those lines probably fails before the system entry and its book lines are voided.

For the status mismatch, I could change `ChangeStatus` to write `Void`, or teach the rules to accept `PaymentCanceled` as well. Instead I make `PaymentCanceled` an alias of `Void` in the enum, the way `Voided` and `VOIDED` already are. Then every caller and every rule agrees without hunting down each comparison. I add a short comment saying why the alias exists. The catch is that `PaymentCanceled` currently takes the implicit value after `Paid = 40`. Moving it means `Receipt`, `RejectByApprover`, `Selected` and the others after it each shift down by one. I still need to check whether any of these numbers are stored in Mongo or the database, because stored values would then read back as a different status. For deletion, I default `ProductItems` to an empty list so a body with no lines counts as having none. The Mongo deserializer should still fill the list from stored documents, but that is worth confirming.

The tests go in the existing job test class and use its `CreateInvoice` and `CreateCustomer` helpers. In the delete test, `InvoiceLogic.Delete` must return true. The invoice's system journal entry must then have status `DELETE`, and every line `FindBookOfAccount(1, entry.Id)` returns must be `BookOfAccountStatus.Void`. In the void test, `ChangeStatus` with `InvoiceStatus.Void` must return true. The invoice must then have exactly two system entries, both `Void`. Their book lines must balance debits against credits, and I expect six lines: three per entry. That count assumes the invoice helper always posts three lines per entry.